When one of the bus operations in this form fails, the exception is silently swallowed. The user sees no error, and the operation controls may be left in the wrong enabled or disabled state. Failures should be reported to the user, and the controls should return to their idle state.

Right now both operation handlers wrap their work in a try block. On success they call AbilitaDisabilitaOperazioni(0) and reset the cursor. The catch clause, though, is a bare catch (Exception) that only restores the cursor. Whatever state the controls were put into before the failing call stays that way, and nothing tells the user what went wrong. After the try, comando.ChiudiConnessione() runs on both paths, so the connection side is already handled.

I'll bind the exception and make each catch mirror the success cleanup: call AbilitaDisabilitaOperazioni(0), reset the cursor, then show ex.Message in a MessageBox. I reset the UI before the modal box so the form isn't stuck in a busy look while the message is up. The same fix goes in both handlers. A test should force the command to throw and check three things: the message appears, the controls return to state 0, and the connection is still closed.